The "calculate all" feature for CBP (rectangular slab) designs has no automated coverage. Today nothing checks that, for a realistic slab design, every mechanical anchor the catalogue offers gets its properties looked up and is run through the slab's calculation engine. Nothing checks that this yields one distinct row per offered anchor with tension, shear and interaction ratios filled in and a valid or invalid verdict. I want a test in the existing test class that exercises this path end to end. A regression in lookup or engine wiring for CBP should then fail loudly instead of silently producing empty or wrong rows.

The existing test class sets up and cleans up files, but nothing in it drives the calculate-all flow for a rectangular slab. AnchorCalculateAllViewModel does that work in three steps. AnchorCalculateAllData fetches the offered anchors, GetAdditionalValuesForMechanical picks each anchor's properties, and CalculateMechanicalData runs the engine. Because the view model is bound to UI concerns, I will reproduce the same sequence of calls directly against LoadLookupValues and RectangularSlab.Instance rather than instantiate the view model. The other route would be to refactor the view model so it is testable. That is a bigger change than a test warrants, and nothing else needs to change, so I accept the cost of mirroring its logic.

First I need a believable design. I set the Globals: the RectangularSlab preset, ACI_318_14, unit 1 and design type 0. Then I fill RectangularSlab.Instance._rectangularSlabBusinessObject the way the slab panels would. That means an 8×8 square plate with one anchor at the origin, 4000 psi concrete 12 thick, and the first entry from each lookup: method, hole condition, spacing, edge, standoff, load combination, seismic conditions and so on. Profile type and temperature range use FirstOrDefault because those lists may be empty for this method. For loads I use 3 in Z and 0.5 in X. A placeholder selected anchor in group 1 is needed because AssignVariablesForCalculation probably reads it.

Next I query GetAnchorTreeDataForRectangularSlabAndTopOfDeck and keep only AnchorGroupId 1, the mechanical anchors. I require at least two rows, because a single row cannot show the valid/invalid split I want to assert. I build the design force once and clone it per anchor with ObjectCopier.Clone, so one anchor's results never leak into the next.

The property pick matters most. LoadAdditionalPropertiesForMechanicalAnchorsCalculateAll can return several rows. I take the one whose EmbedmentNominal equals the row's embedment and whose Hmin fits the 12 slab thickness, preferring the largest such Hmin. If none matches, I fall back to the first row so the loop never dereferences null. The Cmin and Smin rule follows the view model: when CminS or Smin is zero, use Cmin and SminC; otherwise use the smaller of each pair. The remaining properties and A_Diameter, from GetAnchorDiameter, are copied onto the force before Calculate runs.

Each row gets its N, V and interaction ratios as rounded percentages. A row is "Invalid" if any ratio exceeds 1 or CanContinueCalculations is false, and "Valid" otherwise.

The assertions pin down what callers rely on. Rows must be distinct by family, display size and embedment, which guards against duplicated catalogue rows. Every row must end up with an interaction output. At 3 kip of tension the smallest anchors should be over-utilized and larger ones should pass, so I assert that at least one row is Valid and at least one is Invalid. A test where everything passed or everything failed would hide a broken engine.

The new usings cover the slab namespace and Models. This test depends on the lookup database having CBP mechanical anchors, which I accept, consistent with the class's existing data-backed setup.